When an existing accident investigation is reopened for editing, two things go wrong. Changing the area in the centre combo is not saved; the record keeps its old area. Also, people or workers already stored with the accident can be added a second time without complaint. Editing should save the chosen area and reject duplicates with the usual "No se pudo agregar el item." message.

The accident form loads its people and workers into DataTables straight from the database. Those tables probably carry no primary key. Rows loaded this way are therefore not checked for uniqueness, and adding "rosa lara" or "LUIS MORA" again just appends a duplicate. I expect the add path normally relies on a key on nombre or codigo_trab and shows "No se pudo agregar el item." when a constraint fails. Setting that key right after loading should bring edited records in line with new ones. Separately, the UPDATE for InvAccidente lists lugar, codigo_ciudad and the text fields but never codigo_area, so a changed centre is silently lost. The fix is to write codigo_area in that UPDATE, not to add a separate save step. The plan-training form has the same loading gap for its centre and worker lists and needs the same key treatment.

The edit test should pin all of this down. It picks "MATRIZ - BODEGA" and expects codigo_area 1 instead of the previous 2 after saving. After removing a person, it re-adds the remaining "rosa lara" and expects exactly one message starting with "No se pudo agregar el item.". It does the same with "LUIS MORA" on the workers tab after removing one worker and adding CARLOS VEGA. The saved person and worker rows must stay as before, showing the rejected duplicates left nothing behind.